The API callbacks in the notes, comments and CAD-preferences screens all name their single argument `obj`. That name hides what the value is. Sometimes it is a new record id, with -1 meaning failure, and sometimes it is a success flag. This makes the handlers easy to misread. The parameters should say what they carry, and behaviour should not change.

In NoteDetails, the postComment callback receives an int. It is the new comment id, or -1 on failure, and it is written into newComment.id before the row is built. The deleteComment and updateComment callbacks receive a bool and branch on it. All three call the parameter `obj`, so a reader has to trace the API signatures to learn that one is an id and the others are outcomes. I'll rename the int one to `commentId` and the bool ones to `success`. That makes the `!= -1` check read as an id sentinel and the `if(success)` branches read as outcomes. Explicit parameter types in the lambdas would also work, but descriptive names are lighter and match the existing lambda style.

The same pattern appears elsewhere and needs the same treatment. In NotesController, createNote gets `noteId`, and deleteNote and updateNote get `success`. The two updateCadPreferences callbacks in ModelSetupHelpMenus also get `success`. This is a rename confined to each lambda, so nothing outside the lambda bodies changes, and every reference inside each body must be updated. There is no new behaviour to test beyond making sure it compiles. Existing flows should still behave as before: a failed post returns -1 and builds no row, and a failed delete leaves the spacer and row in place.